The stock rows the server sends carry no shipped stock, incoming quantity, sales quantity, option sell-through ratio, assortment fracture or option AF. So in the RENRIREX layout the need-based method's source list shows those figures empty. Sales and sell-through are exactly what a planner reads there. The stock row should carry these values from the database, and the source list should show them, with the warehouse detail id as its first column. Separately, delete mode on the distribution form needs a working tick column, so that only the ticked lines are deleted.

The server-side INVENTORY entity has only identifiers, the assortment ids and INV. The client's INVENTORY contract even carries a comment saying that SHIP_INV, IN_QTY, SALES_QTY, OPTION_STR_RATIO, ASORTI_FRACTURE and OPTION_AF always arrive empty. The client pivot therefore has nothing to fill BY_NET_MIKTAR or OPTION_SG_ORAN with. The fix belongs at the source: give the entity those six nullable decimal properties so they map from the table and serialize through. Patching defaults on the client would hide the gap. Once the properties exist, the stale comment on the contract goes. The column order of the source pivot probably also needs a look, because the layout should lead with DEPO_DETAY_ID.

NeedMethodListsTheSourceInTheRenrirexLayout currently checks only four headers, found by skipping to MAINGROUP_ID, and never checks a value. I want it to set SALES_QTY to 6 and OPTION_STR_RATIO to 0.25 for warehouse 10. It should then assert that the first five headers are exactly DEPO_DETAY_ID, MAINGROUP_ID, ÜST BARKOD, ÜRÜN ADI and RENK_ID. It should also assert that the first row holds 10 in column 0, 6 under BY_NET_MIKTAR and 0.25 under OPTION_SG_ORAN. I compare through Convert.ToDecimal so the cell's numeric type does not matter. That pins both the order and that real values travel end to end.

For the distribution delete mode, the SEC field needs a check editor. The grid's edit handler must also be wired to the existing selection logic in PivotGridTanimEnt. Making secimDegisti internal static lets the distribution view reuse it instead of copying it. The new delete-mode test must click SEC cells the way the grid raises them, and Tikla already does exactly that. So I widen it from private to internal rather than duplicate it. That test checks a few things. Deleting with nothing ticked removes nothing. Ticking the lines to 30 and 50 leaves only 40. No message box appears.